The geo series definition control no longer lines up with the shared framework it builds against. The translation ids and several enum members it uses have been renamed there: the calculation method, data show style, label show style and shown-label type. So the plugin fails to compile, and its captions would not resolve. Please bring the control up to date. It should build again and show the right localized text. Load and save must keep the same meaning per radio index and checkbox, so series saved before still open with the same options selected.

The control sets most of its captions in the constructor through LangTransManager.GetLangTrans. It passes generic ids such as Maximum, Labels, ShowSerieOnMap, SerieName, FlatList, SumOfValues and LblMin. The framework's id list now uses ids grouped by control, named after the widget they label. The sibling thematic map controls and the series list control are moving to ThematicMapChartCtrl_, ThematicMapRuleCtrl_ and Serie_ prefixes in the same way. For this control every id takes the GeoSeries_ prefix. Those include GeoSeries_CbGroupObjects, GeoSeries_RgDataRowsPresentaion_FlatList and GeoSeries_OpenFile_SVG for the SVG import dialog title. I map each caption by the widget it sits on, not by the old word. Some old words no longer match one to one. When objects are not grouped, the grouping radio items read GeoSeries_ValueOf and GeoSeries_ConstantSize, where they used to read Sum and Count. The single-size label uses GeoSeries_Size.

The harder part is the enums, because load and save translate between them and radio indexes. Today, loading sets _rgGroupingMethod to index 0 for Sum and 1 otherwise. Saving writes Sum for index 0 and Count for anything else. The data rows radio works the same way with FlatList/Hierarchical. The label trunc radio uses AllCharacters/ShowOnlyFirstNCharacters. The labels checkbox is ticked unless the type is NotShown, and saving writes AlwaysShow or NotShown. The renamed members are ByValue/ByCount, Flat/Hierarchical, FullText/Truncated and Code/None. I keep each mapping's shape exactly: index 0 goes to the first member, and every other index goes to the second. I only swap the names. EnableDisableLabelProperties relies on index 1 of the trunc radio to enable the length box. The marker-size code reads SelectedIndex == 1 on the grouping radio to collapse to one size. Neither may shift, so the item order in the designer stays as it is.

I considered keeping the old names as aliases in the framework rather than touching this plugin. But the other controls are already moving to the new names, and aliases would leave two spellings of every value. So I update the call sites. I also update the inline comments that name the enum values, so they don't describe members that no longer exist. In the load method I declare serieLayerMgr as IDataSerieLayerManager instead of var. The code only needs GetDetaSerieForSerieKey from it, and naming the interface probably keeps this code independent of whatever concrete type AllLayersManager.Instance now returns.

The ShownLabelType mapping needs care. Loading still ticks the checkbox for any value except None. Saving writes Code when ticked. A serie that stored some other shown-label type loads as ticked and is written back as Code. That matches the old behaviour, where every non-NotShown type became AlwaysShow. The thematic chart control also writes Code for "on", so the two stay consistent.

Other places need the same renames. The thematic chart and rule controls and the series list control need new ids. The rule control also needs RangeValueScaleSplitType.EqualInterval. The series list control's tab attribute needs GuiPanelGroup.GroupLeft. Any other use of the old enum names, such as the series list's detailsDataShowStyle handling, still needs a look. Resource files have to carry translations for every new id, or the captions come up empty.

A test should round-trip each option through load and save. Each calculation method, show style, label show style and shown-label value should come back unchanged, with None and Code covering the checkbox. The test should assert the expected SelectedIndex for each. A second check should confirm that every GeoSeries_ id used here resolves to a non-empty string in the default language.